The brightness-read routine uses one pointer to pull both the MSB and LSB bytes from CMOS, but that pointer is named blHspdwPortVal, as if it only served the high byte. When it is reused for the low byte, it looks like a copy-paste slip, and a reviewer could "fix" it wrongly or assume the LSB read is broken. I want the shared temporary to have a neutral name that shows it is scratch memory reused for both reads. The behaviour of the routine must not change at all.

Right now the method returns 0 early if m_Init is false. Otherwise it selects CMOS index 0x7E through port 0x72 and reads one byte from 0x73 into unmanaged memory allocated with AllocHGlobal. It copies that byte into blHspdwDataBuff and frees the memory. It then does the same for index 0x7F and copies that byte into blLspdwDataBuff. Both reads go through the same IntPtr local, blHspdwPortVal. The code is correct, because each allocation is freed before the variable is reassigned. The problem is the name. The "Hs" prefix ties the pointer to the high byte, so the LSB block reads like a mistake, even though it copies into the right buffer.

The fix is a pure rename to pdwPortVal, everywhere that local is used, in both blocks. I thought about giving each read its own pointer, such as an Hs and an Ls variable. That would add a second local for no gain, since the memory's lifetime is strictly one read at a time. It would also make it easier to free the wrong pointer later. One neutral name says what really happens: a scratch buffer for a single port read, reused. I leave the data buffers' names alone, because those really are high and low. The allocation sizes still come from each buffer's own Length, so nothing about allocation or freeing changes. The order of alloc, read, copy and free stays the same.

Nothing outside this method should refer to the local, so only this method needs to change. I should still grep the file to be sure no other method copied the same name with the same misleading meaning. A test cannot observe a rename. The useful check is that the method still builds, and that the bytes read at 0x7E and 0x7F land in the MSB and LSB buffers unchanged. That way the existing checksum logic, where the value and its complement sum to 0xFF, sees the same inputs as before.